The size-limit getters for minimum/maximum height, width, combined height-and-width and minimum spine width put a float cast on the millimetre branch even though that value is probably already a float. The extra casts add noise and may trip redundant-cast warnings. I want these getters cleaned up so they read plainly. The values they return in both unit modes must stay exactly the same.

Each getter checks ApplicationProfile.mUnits. When the units are anything other than UnitsMesurement.MM, it divides the stored limit by mmtoInch and casts the result to float. When the units are MM, it returns the stored limit, also cast to float. Because the methods return float, the cast on the MM branch only does something if the backing fields (minimumHeight, maximumWidth, minimumWidth, maximumHeight, maximumheightWidth, minimumSpineWidth) are a wider type. I need to confirm those declarations are float before I drop the cast. If any of them is still a double, the conditional's type would widen to double and the method would stop compiling. Since the field declarations lie outside these getters, I also need to check how those fields are declared and assigned. I will keep the cast on the conversion branch, because mmtoInch is probably a double and the division result would then be a double.

This change should leave behaviour unchanged. In MM mode each getter still returns its field unchanged, and in other modes it still returns the field divided by mmtoInch. A test should pin down both modes for every getter. In MM mode the result should equal the stored limit exactly. In the other mode it should equal the limit divided by mmtoInch after narrowing to float. That way any slip in a field's type or a missed conversion shows up.